The file-upload path is built with its own copy of the soap-path logic, so it repeats the version-to-path conversion instead of deriving from the soap path. If the soap path format ever changes, uploads would point somewhere else. The upload path should always follow the soap path.

CONST_PSCOM_SOAPPATH builds "/soap_" plus CONST_PSCOM_VERSION with dots replaced by underscores. CONST_PSCOM_FileUpload rebuilds that same prefix itself and then appends "/functions/FAttachment.php". Today both give the same prefix, but the logic is duplicated. Anyone who changes how the soap path is formed, say its prefix or the character replacement, has to remember the second copy. The doc comment on the schema URI already says that changing the version changes the soap path, the upload path and the URI together, and this duplication works against that.

I'll have the upload path read CONST_PSCOM_SOAPPATH and append the attachment suffix. Both are computed getters, so the order they are declared in doesn't matter and no caching issue comes up. The output string stays exactly the same, so callers need no changes. A test should check that the upload path equals the soap path plus "/functions/FAttachment.php", and that for version "1.3" it gives "/soap_1_3/functions/FAttachment.php".